When a network request fails outright (no connection, timeout, aborted), the view crashes with a null reference instead of handling the failure. Two fetches of remote cc_design_mobile data and a delete call are affected. Failed requests should be treated like unsuccessful responses rather than throwing.

The two coroutines that fetch the remote design list send an HTTPRequest, yield on it, and then check request.Response.IsSuccess directly. The delete callback does the same with resp.IsSuccess. With this HTTP library, when a request never gets a response (connection error, timeout, abort), the response object is probably null, so these checks throw a NullReferenceException. In the coroutines that kills the rest of the routine, and in the delete callback it throws inside the library's callback.

The smallest fix is to guard each check with a null test so that a missing response falls through to whatever non-success path already follows. I could inspect request.State for the error reason, but a null guard is enough to stop the crash and keeps the existing failure branches unchanged. The delete comment says the local entry is removed either way, so a failed delete should still leave the UI consistent. That needs a look to confirm. A test should simulate an unreachable URL and check that no exception is thrown and the failure path runs.